The CloudDialtoneSettingsViewModel constructor takes its ICdtManager argument under the misspelled name "cdtxManager", which does not match the type or the CdtManager property it feeds. It should be spelled consistently, so the code reads cleanly and named-argument callers see a sensible name.

The constructor of CloudDialtoneSettingsViewModel declares an ICdtManager parameter named cdtxManager. The body only assigns it straight to the CdtManager property. The stray "x" appears to be a typo: nothing else in the class uses a "cdtx" spelling, and the type and property both say Cdt. I plan to rename the parameter to cdtManager and update the one assignment. The order and types of the constructor's parameters stay the same, so dependency-injection resolution by type is unaffected.

A class with the same name in the C9CallTypes.CloudDialTone.Wpf.Settings namespace has the same typo, and I'm fixing it the same way so the two stay consistent. The one risk is a caller that passes this argument by name (cdtxManager: ...). Those calls would stop compiling, so I need to search for that before finishing. A successful build is the main check. No behavioral test is needed, because the object being assigned does not change.